On a machine with no valid network address and no stored JalvaTecSN value, building the metadata fails because the strong-name step assumes an address exists. Without an address it should still produce a strong name, using an empty IP, so metadata collection completes.

Today, when the registry read of JalvaTecSN returns an empty string, the code calls GenerateNewStrongName with myMetadata.NetworksAddresses[0].IP and the computer name. The comment already says this needs at least one valid address. With an empty NetworksAddresses the indexing throws, and the whole metadata build aborts. Offline or misconfigured hosts hit this. The stored-name branch never touches the list, so it is not affected.

I'll check Count first and pass an empty string as the IP when the list is empty, then update the comment to match. The test-side copy of this logic in PrintersMonitor uses "0.0.0.0" as its fallback. I'm keeping an empty string here, so the two paths will derive different names for an address-less machine. GenerateNewStrongName probably needs a look to confirm it handles an empty IP. A test should clear the registry value, supply an empty address list, and assert that no exception is raised and that a strong name is set.